The comments service, and other callers, pass the deserializer and the request method to the shared API client under names the client does not declare. The build fails there. All callers and the client should agree on one spelling so the project compiles and its API tests can run again.

The comments service calls SendAsync with `deserialazingMethod:` and SendMultipartAsync with `method:`. BaseAPI declares those parameters as `deserializer` and `type`. C# resolves named arguments against the declared parameter names of the receiver's static type, which is probably IBaseAPI here, so these calls cannot bind. The message service uses yet another spelling, `deserializeMethod:`, and the category service has the comments service's misspelling, `deserialazingMethod:`. I could rename each caller to `deserializer`. Instead I am settling on one clear name, `deserializeFunc`, and using it in IBaseAPI, in both public BaseAPI overloads, and at every call site. Keeping the interface and the class identical matters because callers may hold either type. Dropping names and passing arguments by position would be fragile. SendMultipartAsync puts `files` and `body` before `type`, so a positional call could quietly fill the wrong slot. `type:` stays a named argument for that reason.

Other callers of these methods probably need the same rename, so I'll search the project for the old spellings. A test should call SendAsync with `deserializeFunc:` set to DeserializeHydraMember on a hydra collection. It should check that the members come through and that the total is reported. That proves the renamed parameter actually reaches the deserializer.